If the bag is opened or closed before the server's pony has arrived, the player exists but has no transform yet. Right now this breaks the equipment window. It should still open and close cleanly in that state. Closing it should hand control back as usual, with the minimap camera enabled again.

On open, EquipmentBox disables input, focuses itself and always calls CreateEquipmentCamera. Then, if Player.local is non-null, it moves Player.local.trans to layer 17 so the preview camera renders it. On close, it re-enables input, destroys ncamGobj and moves the pony back to layer 8 under the same null check. A local player can exist before its pony is attached, for example a Player constructed with no object. In that case trans is null, and ChangeLayersRecursively on it fails partway through the open or close. The close probably never gets to restore the minimap camera.

I'll check trans as well as Player.local in both places. I'll also build the equipment camera only when there is a pony for it to show, since a preview of nothing is pointless. Destroy on a null ncamGobj still needs a look. Unity probably tolerates it, but I should confirm. A test should create Player.local with no pony, open the bag, see the equipment window and the minimap camera disabled, then close it and see the minimap camera enabled again.